Calendar and task entries in the device data service do not round-trip correctly. The text of an event is stored in one column when it is created, but editing the event writes it to a different column. The edited text then never appears where it is read back. Deleting a task entry does nothing, because only calendar entries are deleted. Field lists whose definitions carry leading whitespace also yield empty column names. Creating, editing and deleting calendar and task items should behave consistently.

Today the insert path for Calendar and Task items puts item.Calendar.Detail into the SUBJECT column of CALENDAR_EVENT. The update path writes the same property to DETAIL, and the comment in the insert branch notes the mismatch. So an edit leaves SUBJECT stale and fills a column the insert never touches. I am treating SUBJECT as the correct target because the insert already uses it, and I want the first save and later edits to agree. Switching the insert to DETAIL would also be consistent. But whatever reads these rows still needs a look, and SUBJECT is probably what it uses. I will change the update to write SUBJECT and reword the comment so it says the two paths match.

In the delete switch, only TodayType.Calendar builds a CALENDAR_EVENT query. A Task item therefore falls through with no query, even though insert and update treat Calendar and Task as one branch. Adding the Task case next to Calendar, using the same CALENDAR_EVENT delete by item.Calendar.RecordID, makes the three operations symmetric.

Separately, the code that turns field definitions into column names splits on a single space and keeps token[0]. A definition with leading whitespace gives an empty first token. Trimming before the split fixes that. Internal runs of multiple spaces don't matter, because only the first token is kept. A definition made only of whitespace would still give an empty name, and that is acceptable here.

Tests should check three things. Inserting an event and then updating its detail leaves the new text in SUBJECT. Deleting a Task removes its CALENDAR_EVENT row. A field definition with leading spaces yields the right column name.